In the ShareBarPlan hatch-line code, the Inner border's pixel width is stored in a local called "inset". That name hides what the value is and misleads anyone reading the loop bounds. Rename it so the hatch logic reads plainly, with no change in behaviour.

The hatch method rounds Inner.X, Inner.Y, Inner.Width and Inner.Height by Scale into offset, top, inset and height. It returns no lines when inset or height is at most zero. Otherwise it steps start from −height up to, but not including, inset by the spacing, which is at least 2. The value called inset is simply the Inner border's width in pixels. It is not an inset, and that name makes the early return and the loop bound look like they measure something else. I rename it to width, which pairs naturally with height. The same kind of misleading names is being cleaned up in the related layout and panel code.

This is a pure rename, so nothing else in this method has to change. The logic stays identical: the same rounding, the `<= 0` guard, the `-height` start and the `< width` bound. Existing tests should still pass unchanged. It is worth keeping a test that pins the line count for a known Inner size and spacing, and the empty result for zero width or height.